The routine that loads a worksheet's defaults from the workbook does more than it should. Besides the built-in number formats, the default cell format and the white background, it also builds the sheet's Normal, major and minor theme fonts, scaled by the sheet's print scale. This font setup should no longer happen here. The routine should only load those sheet defaults, and the sheet's fonts should still end up correct.

Today `lb` sets the white background and reads the stylesheet. It takes the first `CellFormat` as `DefaultCellXf`. It then takes font 0 as the Normal font and, if that has a size and a name, calls `FillLogFont` with `MySheet.dPrintScale` to fill `MySheet.NormalFont`. It also clones that font and swaps in the theme's major and minor Latin typefaces, falling back to the Normal name, to fill `MajorFont` and `MinorFont`. So the fonts are tied to whatever `dPrintScale` holds when `lb` runs. My guess is that this is either too early or duplicates font setup done elsewhere. That is why the font work should live outside the defaults routine.

I am dropping all of the font work from `lb` and keeping only the cell-format lookup. I am folding the null-stylesheet early return into a single null-conditional check on `stylesheet?.CellFormats`. With nothing left after it, that check behaves the same as before: a missing stylesheet or a missing `CellFormats` just leaves `DefaultCellXf` unset. The summary comment has to shrink to match. Simply moving the call later inside `lb` would not separate the concerns, so I am not doing that.

Before doing this I still need to confirm that `NormalFont`, `MajorFont` and `MinorFont` are filled somewhere else in this file with the right scale. Otherwise they would silently keep their initial values. A test should load a workbook and check three things: the default cell format is the first cellXfs entry, the background is 0xFFFFFFFF, and the three fonts still carry the expected face names and scaled sizes. It should also cover a workbook with no styles part.